The message-template widgets call template repository methods under names that no longer match the repository's interface, so the template screens don't build against it. The calls cover loading patient questionnaire templates, creating a user template category, and fetching template categories. They should use the repository's current method names without changing behaviour, so these screens build and keep working while the repository is maintained and tested on its own.

The view model still calls GetSearchablePatientQuestionnairesAsync(true), CreateTemplateCategoryAsync(categoryName, …) and GetTemplateCategories(true). The repository contract now exposes these operations as GetPqTemplatesAsync, PostTemplateCategoryAsync and GetTemplatesCategories. So this is a rename at the call sites and nothing else. Arguments, the bypass-cache flag, the category-type string from TemplateFilter.UserTemplates, and the way results are read (response.Result, TemplateCategories, Name) all stay as they are. GetTemplatesCategories is synchronous, so the existing Task.Run wrapper in GetCategoryDetailsAsync keeps it off the UI thread. FetchTemplateCategories can call it directly as before.

I could keep the old names as aliases on the repository, but two names for one operation just drift apart again, so I'll fix the callers. Other widgets use the same operations: the template list and the maintenance import screen. They need the same renames, and the maintenance screen probably still calls its own older names for listing templates and posting categories. I should grep for any remaining old names. I'm not changing behaviour here. The repository's tests should pin down that creating a category twice with different casing returns the same category, and that category listings carry the right template counts.